In the transactions form, the line-count box does not reliably get the real count from the grid's "LineNoCount" summary, and the query exposes the bill code under a name that does not match what the form expects, so the bill code does not show up. Both should work correctly.

Right now countTextEdit gets the column's SummaryText, which is the formatted display string of the summary. That string depends on the summary's display format and can carry extra text, so it is not a clean count. lbMustWrite also tests countTextEdit.Text for empty, so any formatting noise skews that check. I'd rather use SummaryItem.SummaryValue, the raw computed value, so the editor holds the actual number. When the summary has nothing to compute, the value is probably null or zero and not a string. I still need to check that lbMustWrite acts the same in that case.

In the SQL, hs.BillCode is aliased nBillCode. The grid column or later code probably binds to BillCode, so I'm renaming the alias to match. I need to search for any remaining uses of nBillCode, such as column FieldNames, layout files and other files, and update them. A test should load transactions and confirm that the bill codes appear and that the count box shows the row count.